In SwapBonusOperaton, the owner-as-event-listener local in both branches is named `E`, which says nothing about what it holds. This sits alongside cryptic locals elsewhere, such as `r`, `evenTypeArgs` and `evt2`. Rename these so the code reads clearly, with no change in behaviour.

In the swap-bonus operation, both branches cast `stateSwitcher.Owner` to `EventSystem.IEventListener` and store it in a local called `E`. One branch then sends a `RequestGridElementActivationEvent` with `ActivationType.Combined`, and the other sends one with `ActivationType.Swap`. The single letter hides that this is the owner acting as a listener. It also reads like a type parameter. I'll rename it to `ownerListener` in both branches and leave the casts, events and comments as they are. Each local is scoped to its own branch, so the same name can't collide. I'm not touching the unchecked cast, because this is a readability pass only.

The same cleanup is being done elsewhere. In `TriggerHealthBasedPlayAnimationEvent`, `evenTypeArgs` becomes `eventTypeArgs` and `r` becomes `healthBasedRequest`. In `AirSpirit`, `evt2` becomes `damageEvent`. Nothing observable should change, so existing tests on swap activation types should keep passing. The main check is that it compiles cleanly.